The KiCad PCB importer's layer-mapping code still uses the old host layer interface. It types layers as IV7_Layer and reads their identity through GetID(). It should work with the current host layer API instead, so the layer mapping list compiles and behaves as before against the updated host bindings.

Right now the mapping list's lookup, MelnotroLayerByBoardLayer, returns an IV7_Layer taken from a record's MelnotroLayer. The duplicate-removal pass drops the destination record when srcLayer.GetID() equals dstLayer.GetID(). The host bindings have moved on. LayerMappingRecord now holds a V7_Layer, and layer identity is exposed as an ID property. So the old interface type and the method call no longer line up with the rest of the importer. In this file I change the lookup's return type to V7_Layer and compare srcLayer.ID with dstLayer.ID. The logic stays identical: the record is removed only when both sides share a host layer ID.

Callers of MelnotroLayerByBoardLayer that still expect IV7_Layer need a look. A test should confirm two things. The lookup still returns null for an unknown board layer. And a same-ID pair still causes the destination record to be removed, while differing IDs leave both records in place.